The GUILayer blocks guard their input with a check that compares a null test against a local `value` set to true. The result is correct but hard to read. We want plain null checks that behave exactly as before, across all the sibling GUILayer blocks.

Right now `In()` sets a local `bool value = true`. It then branches on `defaultValue != null != value` to take the error path, and on `defaultValue != null == value` for the success path. Both parse as the null test compared to true, so they reduce to `defaultValue == null` and `defaultValue != null`. The extra boolean only hides the intent and makes readers stop and parse the precedence. I'm dropping `value` and writing the checks directly. That keeps Unity's overloaded equality in play, so destroyed components still count as null. A non-GUILayer input still becomes null through the `as` cast. I won't switch to `is null` or a pattern match, because that would skip Unity's operator and let destroyed objects through.

The same pattern repeats in every GUILayer block: the texture, joint, text, animation, particle, tag, collider, gameobject, collider2d, renderer and audio ones. Each needs the identical edit, and probably more blocks I still have to check. The existing comments describe the parsed form and can stay. Tests should cover three inputs: a null input, a wrong-type input and a destroyed GUILayer should each set "GUILayer is NULL" and fire "Error". A live one should reach the output assignment.